The stored-procedure wrappers in Privobex.BuildMaster.Data.StoredProcedures, such as Environments_GetEnvironment, should run through BuildMaster's own data factory rather than the generic one in Privobex.Data. They should also resolve table row types from Privobex.BuildMaster.Data.Tables, which is now a type rather than a namespace. This keeps the data layer consistent.

Environments_GetEnvironment currently derives from WrappedStoredProcedure<Privobex.Data.StandardDataFactory>, so it uses the shared factory. It also imports Privobex.BuildMaster.Data.Tables as a namespace. The sibling wrappers (the Dashboards_*, Environments_GetEnvironments and DatabaseChangeScripts_* classes) follow the same pattern, and I am moving them together. If Tables is now a containing type whose members are the row types, a plain using of that name no longer applies. The row types used in the three result-set readers would then stop resolving.

I am switching the import to a static using, so the nested row types keep resolving by their short names without rewriting each reference. I am also pointing the generic argument at Privobex.BuildMaster.Data.StandardDataFactory, fully qualified so it cannot be confused with the Privobex.Data one that the file still imports. That type still needs a check that it meets WrappedStoredProcedure's constraint. A build over all the wrappers, plus one call returning all three result sets, should confirm that the factory and type resolution hold.